Some buttons in the character levels can end up with a second tk2dButton when the code that enables them runs more than once, so one tap fires its handler twice. Character 3's tweezer button should carry exactly one tk2dButton next to its iTween, and the test should catch any regression.

The Character 3 test plays through the level and checks the log in order. After "show: btn_tweezer" it expects only "tk2dButton". That string probably matches any script listing that contains it, so a tweezer with two tk2dButton components, or with other scripts added, would still pass. The related fix in Character1Script's AllRope shows the cause. Before the fix, once all four ropes were set, it added a tk2dButton to sword1 every time it ran. Nothing there checked whether sword1 already had one, so the component could stack and the handler could run twice.

For this test, I want to pin the full script list, "scripts [iTween, tk2dButton]", right after the tweezer is shown. That fails on a duplicate button, a missing iTween, or an extra script. I am not simply counting tk2dButton matches, because that would miss a missing or extra iTween. The same tighter expectation belongs in the Character 2 and 4 tests for their buttons. Character 1's test should expect "scripts [tk2dButton]" on sword1, and it should also assert that the Capture flurry event is logged exactly once. The code that adds the tweezer's button in Character 3 still needs a look for the same kind of guard.